The image helpers have resource and configuration problems. The share account's password sits in the code, so changing it means a rebuild. It should come from app settings under "SharePassword". Images loaded from a share are never disposed. A failed frame load returns its error without releasing the images it opened. Newly created directories grant full control to Everyone. We want resources released on every path, and new directories limited to the account the service runs as.

Right now the share connection passes a literal password to SharedDir.ConnectShared. I'll read it from ConfigurationManager.AppSettings["SharePassword"] so operators can rotate it in config without a rebuild. Any deployment missing that key will pass null and the connect will probably fail, so the config files need a look. In the same method, the Image made by Image.FromStream is never disposed, and its GDI handle stays alive until finalization. Wrapping it in a using block is enough. The image is copied into the MemoryStream with Save before the return, so disposing the image afterwards doesn't hurt the returned stream.

In the catch around the frame loading, the method sets error and returns, leaving eps and possibly imgTarget open. I'll dispose eps there, and dispose imgTarget only when it isn't null, since the exception may come before it is assigned. I could move to using blocks or a finally, but the success path hands these objects on to later code, so a targeted cleanup on the early return is the smaller change. For the directory, the ACL currently adds a FullControl rule for "Everyone". I'll use WindowsIdentity.GetCurrent().User instead, which also avoids the localized "Everyone" name. Anything else that reads these folders under another account may lose access, so that needs checking. Tests should show that a missing file doesn't throw, that the error path returns the message, and that the new directory's rule names the current user.